In Door21, the field that makes the door open only once is called `i`, which says nothing about what it tracks. Readers have to rely on the comment to understand it. The field should have a name that states its purpose, and the door classes should stay consistent. Door behaviour should not change.

Right now Door21 keeps a private int `i`. Update checks whether `i` is 0 and `keyfound` is true. If so, it makes the BoxCollider2D a trigger, sets the animator's "Open" bool, and moves the door to z 1.1. Then it sets `i` to 1 so this block never runs again. The logic is fine. The only problem is that `i` looks like a loop counter, and the comment above it has to explain what it really does.

I'm renaming it to `opened` and updating the comment. I thought about making it a bool, but that would change the type, not just the name, and I want this to stay a pure rename. Keeping the int also keeps Door21 identical to Door and Door22, which are getting the same rename. The field is private, so nothing else in the project should reference it. Unity won't drop any serialized inspector data, because a non-public int isn't serialized. A playtest should confirm the door still opens exactly once after `keyfound` turns true.